The signal view keeps showing the previous measurement's oscillation plot after the user selects a different measurement, as long as the point, line, set, impedance channel and Harmonics box stay the same. The view should fetch again whenever the selected measurement changes. Otherwise it shows data that belongs to a file the user is no longer looking at.

UpdateSignalView caches the last point, line, set, impedance channel and Harmonics state. It only calls GetOscData when one of those differs. GetOscData always reads the first selected measurement, but that measurement is not part of the comparison. So after OpenMeasurement swaps the selection, a call with identical arguments skips the fetch and the old graph remains. I'll add the measurement to the cached key. To do that, the handler will expose the database GetOscData actually reads, as a property using FirstOrDefault so it is null when nothing is selected, and GetOscData itself will use that property. That keeps the panel's idea of "which measurement" identical to the fetch's, including the unordered-dictionary choice. Comparing a file name or the whole selection set could drift from what is read. The cache is updated before the null check, so the measurement field must be set alongside the others.

The test opens the osc measurement and asserts 32 samples for point 1. It then opens eis.idf.sqlite and waits until it is the sole selection. It repeats the same call and asserts that the graph's X is empty, since eis holds no oscillation samples.